Under Mono, the program can crash some time after a screen opened from the invoicing menu is closed. This is most likely when that screen had shown a message box. Each screen opened from the menu should be fully released once it closes, so the application stays up.

Right now the menu's click handlers for generating an invoice, consulting vouchers and the AFIP configuration each create a new form and call ShowDialog on it, and then drop the reference. A form shown with ShowDialog is hidden, not disposed, when it closes. That leaves a closed but undisposed dialog for the garbage collector to finalize later. Under Mono, finalizing such a dialog after it showed a message box can take the whole process down. The fix is to dispose each dialog as soon as ShowDialog returns. The simplest way is a using declaration in each handler, which disposes the form even if ShowDialog throws.

I'll add a short comment explaining why, so nobody strips it back out. The existing test for consulting vouchers already captures the dialog through the Modal callback, and it exercises a path that shows error messages. It should record the form it receives and assert, after the modal block ends, that the form IsDisposed.